The page bitmap cache in the WinForms preview is very hard to follow because almost nothing in it says what it is. The render settings struct stores the resolution, interpolation mode and smoothing mode under names that have nothing to do with those values. Each cached page entry's bitmap, saved export state and recently-used links are also oddly named, and so are the reset, fetch-bitmap and free-all-bitmaps methods. Anyone reading or fixing the caching and eviction logic has to decode every name first. Please give these members names that describe what they do, with no change in behaviour.

The cache class is a list of page entries that also forms a doubly linked recently-used list. One method disposes everything and clears the list. Another fetches a page's bitmap: it first walks any missing pages through the exporter without drawing so each entry holds the export state after its page. It then draws the requested page from the previous entry's state, or from the start info for page zero. After that it moves the entry to the tail of the list and may evict the oldest bitmap. A third method frees every cached bitmap but keeps the saved states. The logic reads correctly once you know what each name means, but the names hide it. The settings struct keeps the resolution in ShowVersionCmd, and its interpolation and smoothing modes in BaseUrl and ReaderField. On each entry, NWButton holds the bitmap, LocalCaptures the export state, and DynamicKeyword and PropertyAccess are the forward and back links. The methods are called DetectOperator, CreateRule and ColumnInt.

The cause is plain: these identifiers carry no meaning. The fix is to rename them to what they are. The struct fields become Resolution, InterpolationMode and SmoothingMode. The entry members become Bmp, ExportInfo, Next and Prev. The methods become Reset, GetBitmap and FreeBitmaps. These match the names the sibling cache classes in the project are getting, so all of them read the same way.

I could leave the names alone and add comments, or add wrapper properties with good names over the old ones. Comments already exist and still make the unlink code hard to check: "DynamicKeyword.PropertyAccess = PropertyAccess" says nothing, while "Next.Prev = Prev" can be checked at a glance. Wrappers would leave two names for each field. Everything involved is internal, so a straight rename costs nothing outside the assembly. I am keeping the type names SkipClause, CommandRunner and MemberBase for now so the change stays small.

The comments must follow the rename. The sizing note that speaks of ShowVersionCmd 96 giving 816 pixels should speak of Resolution. The note that the list runs through PropertyAccess (back) and DynamicKeyword (forward) should say Prev and Next. The eviction rule must stay exactly as it is. It runs when CachedCount is greater than 1 + CacheSize/(Zoom*Zoom) and the first cached entry has a successor, and it frees at most one bitmap per call and never the newest. The unlink step must also stay as it is: only when ep has a Next, with FirstCached moving to that successor if ep had no Prev.

The rename reaches beyond this file. The MemberBase class has to declare Bmp, ExportInfo, Next and Prev. Every place that builds a SkipClause or sets its fields needs the new names. Every caller of DetectOperator, CreateRule and ColumnInt needs updating, most likely the preview control that owns the cache. I still need to search the project for those uses, including any reflection or string-based access, though I doubt there is any.

Since behaviour must not change, a test should pin down what the cache does today. It should request a page beyond Count and check that the earlier entries are filled with states. It should check the bitmap size: a page width of 850 at Zoom 1 and Resolution 96 gives 816 pixels. With CacheSize 8 and Zoom 2, fetching four distinct pages should leave three bitmaps, and the oldest should be freed. Fetching a page again should move it to the tail and not redraw it. FreeBitmaps should null every bitmap and link but keep the entries, and Reset should empty the list.